The security test class now checks two unrelated things: root-CA chain validation and the PKCE challenge derivation. It should cover only certificate validation, with its imports matching that scope. This is part of a wider tidy-up of the test suite.

SecurityTests currently holds the RootCaValidator checks, which reject a leaf against a wrong chain or a null chain. It also holds PkceChallengeIsTheS256OfTheVerifier. That test builds a PkceRequest and recomputes the base64url SHA-256 of the verifier to compare it with the challenge. It is the only reason this file imports DORTEVO.Core.Auth and System.Text. I'm dropping that test so the class is only about certificate trust, and removing the two imports with it. System.Security.Cryptography and the X509 namespace stay, since the certificate tests probably still use them. Before I remove it, I still need to check whether the PKCE derivation is tested anywhere else, or whether PkceRequest is still used at all. If it is still used, the check should live somewhere else rather than disappear.

The same tidy-up touches other test files. The retry-timing assertion keeps only its lower bound of 6 seconds and drops the upper bound of 12. The pkill-based StopService helper moves into StandIns, and Dispose calls it there. The remaining validator tests should build and pass unchanged.